Restarting right after a shutdown can leave the old output loop still closing the device and disposing decks while a new one starts. The peak meter can also read lower than the loudest limited sample in a buffer. Restarts should be clean and the meter accurate.

Start returns early only while `running` is set. Shutdown just clears that flag, and the old output thread keeps going until it notices, then closes the device and disposes every deck. If Start is called in that gap, a second thread is created and opens the device while the first is still tearing down. Before creating the new thread I join the previous `thread` if one exists. This is simpler than adding a separate "stopping" state, and Join on a thread that has already finished returns at once. One edge case still needs a look: Start must never be reached from the output thread itself, or the join would deadlock.

In the limiter loop, the peak test compares `a`, probably the magnitude before limiting, with `peak`, but then stores the limited `Math.Abs(s)`. Above the knee, |s| is smaller than `a`. A loud sample can therefore pass the test and still lower `peak` below a value already recorded. Taking `Math.Max(peak, Math.Abs(s))` keeps the meter at the true output maximum. Tests should check that a quick Shutdown then Start leaves only one running output thread, and that `Peak` equals the largest limited magnitude even when a heavily limited sample follows a louder output sample.